The data loading and lookup code in this class is hard to follow because many locals have placeholder names: `size2`, `xCount2`, `size2_1`, `value2`, `list1`, `source`, `enumerator`, and a `key` in the passport error lookup that actually holds a prompt string. When reading the cache deserialization or the XML loaders, you have to work out what each count or list is from context. I want these locals given names that say what they hold, so the code reads clearly. Behaviour, the cache format, and the results must stay exactly the same.

The deserialization routine reads several length-prefixed sections in a row. Each section starts with an Int32 that is either -1 or an element count. The hit sound dictionary uses `size2`. The crit effect grid uses `xCount2` alongside `yCount`. The unite skill lists use `size2_1` for each element's skill count, and `value2` for each `UniteSkillData` before it is added to `value`. The suffixes only tell these variables apart from earlier ones in the same method. They say nothing about what is being counted. `LoadUniteSkillData` walks the table map with `enumerator` and builds a `list`. The XML loaders use `source`, `list1`/`count1` and `list`/`count` for node lists. `GetPassportErrorString` stores a prompt in a variable called `key`, which is misleading because it is the looked-up text, not the key.

I'm treating this as a naming pass with no change in behaviour. The counts become `hitSoundCount`, `critXCount` and `skillCount`. The per-entry object becomes `skillData`. The node lists become `haloNodes`, `soundNodes`/`soundCount` and `effectNodes`/`effectCount`. The enumerator becomes `iter`. The built lists become `skillList`, and the passport result becomes `prompt`. I use `skillList` in `GetUniteSkillData` and `GetUniteSkillIndex` too, so the same concept has the same name wherever it shows up. In the halo loader I leave `size` as it is, since it's already clear next to `haloNodes.Count`.

One small simplification fits here. `GetHitEffect` assigns `m_mapHitEffect[nRoleMat, nHitType]` to `strEffect` and returns it on the next line. Returning the indexer directly reads the same and drops a name that adds nothing. The bounds check on `HITTYPEMAX` and `ROLEMATMAX` before it stays untouched.

I considered going further, for example splitting the deserializer into one helper per section. Those suffixed names exist because everything lives in one long method. But that restructuring touches the binary read order, and the read order must stay byte-for-byte identical or existing caches break. Renaming locals can't change the order of `br.ReadInt32`/`ReadBoolean`/`DataUtil.ReadString` calls, so it's the lower-risk step. The existing comments about `Dictionary.Add` on duplicate keys, the role material index limit and null cache entries concern behaviour that a naming pass doesn't address. I'm leaving those comments and the code they describe as they are.

The main hazard is collisions and shadowing. In the unite skill section, `key` and `value` are already declared in the loop body, so the new inner name must not reuse either. `skillData` is free there. Before settling on `hitSoundCount` and `critXCount`, I need to check that nothing earlier in the deserialization method uses those names. In `LoadHitXml` both loops declare `ele` in separate scopes, which is fine. The new `soundCount` and `effectCount` also must not clash with each other. `prompt` and `PromptData` differ in case, so there's no ambiguity. I'll also check each `out` argument in `TryGetValue` against its new declaration, so nothing still refers to a stale `list`.

For testing, the important thing is that nothing observable changes. A round trip should serialize the data, deserialize it, and compare `m_HitSoundDic`, `m_mapHitCritEffect` and `m_dictUniteSkillData` contents. That pins down the read order and the -1 handling. Loading the hit and halo XML should give the same effect and sound mappings as before. `GetPassportErrorString` should return the same prompt for each handled code and an empty string otherwise. `GetUniteSkillData` and `GetUniteSkillIndex` should return the same entries and indices for known element and skill combinations.